Throughout the Verwaltung forms, every menu caption, control name, grid title and window title comes from a shared string-lookup helper. Its namespace, class and method names are unreadable, so call sites are hard to follow, search for and review. I want that helper reachable under a clear, descriptive name everywhere it is used, including the forms' setup code and the files that import it statically. Every lookup must return exactly what it returns today, so no form's texts, names or behaviour change. The point is readability and easier maintenance.

Today this form's setup code fills `menuStrip`, `setzenMenuItem`, `entfernenMenuItem`, `grid` and the form itself (their `Name`, `Text` and `TitleText`) through `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW`. Each call takes an integer built from a small constant expression such as `-749648984 >> 3 ^ -93707281` or `unchecked(867844371 - 941115020) ^ -72875965`. The same helper is used across the project. Some files call it fully qualified, and others pull it in with `using static liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B` and call `gWA7w6rZflW(...)` bare.

The problem is only the naming. None of the three identifiers says what it does. Anyone reading `this.grid.TitleText = ...` has to know by convention that this is a string lookup, and searching for usages means pasting a meaningless token. I'm giving the namespace, class and method readable names: `HiddenStrings`, `HiddenText` and `Get`. Fully qualified calls then read `HiddenStrings.HiddenText.Get(...)`, and statically imported ones read `Get(...)`.

I considered adding a small, readable wrapper that forwards to the existing helper, which would have left every call site alone. I'm not doing that. The unclear names would stay in every file, so the readability problem would barely move, and there would be two entry points for the same thing. A straight rename of the definition plus every reference leaves one name. The compiler flags any reference I miss, because the old identifiers stop existing.

The key expressions must stay exactly as they are, character for character, including the `unchecked(...)` wrappers and shift-then-xor ordering. They are compile-time constants, and the lookup result depends only on the integer they produce. I'm not simplifying or folding them to literals. Operator precedence makes `a << 5 ^ b` mean `(a << 5) ^ b`, and rewriting by hand risks changing a value and silently showing the wrong caption. I'm also not touching what the lookup returns or how it works inside; only its name changes.

Beyond this file, the helper's own definition has to be renamed, and so do every fully qualified call site and every `using static` directive. Without that, the bare `gWA7w6rZflW` calls in statically importing files would stop resolving. This file is designer-style `InitializeComponent` code. If the Windows Forms designer regenerates it later, it would write back whatever expression it is given, so I'll check that a designer round-trip keeps the new name. Any reflection or string-based reference to the old type name would also break, so I'll search the solution for the old identifiers as plain text, not just compile.

For verification, the build must succeed with no remaining references to the old namespace, class or method. A focused test should call the renamed `Get` with a sample of the keys used here and in the other forms, such as the ones for `menuStrip.Text` and `grid.TitleText`. It should assert that the results equal the values captured from the current helper before the rename, which pins down that nothing shifted. A quick smoke test should open this selection form and one of the statically importing forms and confirm the menu items, grid title and window caption look as before and the click handlers still fire.